The singleton handling for window creation compares the template's singleton type against scope names (Application, Workspace), but each branch is really about behaviour: reuse the existing window, or create a new one and close the old. The checks should read by what they do, with behaviour unchanged.

Today the window-creation handler wakes the existing singleton window, then branches on myFormTemplate.SingletonType. For ESingletonType.Application it moves the window to the active workspace through a MoveWindowToWorkspaceUserAction, or just activates it if it is already there. For ESingletonType.Workspace it opens a composite undo action so that the new window and the close of the old one undo together. The comment above the first branch already talks about ChooseExisting reusing the window, but the condition names a scope instead. The enum now has behavioural aliases: ChooseExisting equals Application and CreateNewOrChooseExisting equals Workspace. Switching the two comparisons to these aliases makes the code match its comment without changing any value.

Because the aliases share underlying values, equality checks behave exactly as before. Any switch elsewhere still cannot use an alias and its original as separate case labels. Enum.ToString on these values may give any of the shared names, so whatever persists or logs the type by name probably needs a look. A test should confirm that an Application template still moves or activates the existing window, and that a Workspace template still yields one undoable "New … Window" composite.